Every text element driven by DataDisplayer shows the gold amount, whatever data set it is configured for. An element set to show another value, such as the level, displays gold instead. Each element should show the formatted value of its own configured data set.

Right now Refresh reads SaveManager.DataSet.Gold before the loop. It formats that value with "#,###", or uses "0" when it is not positive, and writes the same string into every element's Text. The per-element Data setting is never consulted, so any displayer showing something other than gold is wrong. The fix is to move the lookup and formatting inside the loop and call GetData(element.Data) for each element. I place it after the null-element and missing-Text checks, so skipped elements cost no lookup. The "0" fallback stays, because "#,###" renders zero as an empty string. I could hoist a per-data-set cache, but element counts are tiny, so a direct lookup per element is simpler.

For the test, I take an existing gold display, point its first element's _data at Level through reflection, and set Level to 2. After a refresh, that text should read "2" rather than the gold amount. The existing check that gold still shows "950" guards the default case.